The free-level start test always sets both stage names first, so it never covers a player who has not yet picked a left stage. The default left stage must also be written into the temporary level file and really loaded into the game. A regression on first launch would otherwise go unnoticed.

Today StartWritesTheChosenLevelForGameAndTheReturnCountsItsRecord sets both FreeLevelLeftName and FreeLevelRightName in PlayerPrefs before it calls ScenePanels.LoadFree. The test only asserts the XML written to TempLevel.xml, the scene name and the LevelMode. It never runs the path where the menu falls back to its default left stage. It also never checks that the game builds a left stage at all. It only uses rightStageGO, through CrashBall. I want the left preference left unset, with a short comment saying so, so the default is what gets exercised. The right side stays pinned to StageBallDrop, the level the rest of the test crashes and counts.

With the left side on its default, the expected FreeLevel element should carry left="StagePingPong1". That is probably the default level name, with a numbered variant of the stage type. The difficulty, time and layout attributes stay unchanged. Checking the XML string alone is not enough, because the name carries a suffix. The test should also assert that GameMain.inst.leftStageGO has a StagePingPong component, which proves the numbered name resolves to the right stage type. No production code needs to change for this.